GetNewNormalizedJournalLine keeps Amount non-negative but passes a negative foreign amount through unchanged, so a normalized line can pair a positive Amount with a negative AmountForeign. The normalized line should have a non-negative foreign amount too, and the interface documentation should state clearly what normalization guarantees.

Today the implementation flips a negative amount into its absolute value and inverts isCredit, so -50 as a debit becomes a 50 credit. The comment there says outright that amountForeign is passed through unchanged. The interface summary only guesses at the behaviour and admits the contract does not show it. A caller who gives -50 and a foreign amount of -20 gets a 50 credit with -20 foreign. That is inconsistent once the direction has been moved to the other side. I plan to take the absolute value of amountForeign and pass that to GetNewJournalLine. I will not tie its sign to the amount's sign, because the stated contract is simply that both values end up non-negative.

I will update the implementation comment and replace the vague doc summary with the real rule. A test should cover -50 as a debit with -20 foreign and check for a 50 credit with 20 foreign. The default foreign value of zero stays as it is.